The drawing-part writers in the spreadsheet-to-OOXML converter call helpers with opaque two-letter names such as og and fs, and their doc comments repeat those names. Anyone reading WriteDrawingRelationshipsEntry or WriteWorksheetDrawingEntry cannot tell what produces the relationships body or the drawing body without hunting through other files. Callers and comments should name these helpers by what they do, so the drawing code can be followed and maintained. The output must not change.

WriteDrawingRelationshipsEntry writes an entry whose target path is built from "xl/drawings/_rels/drawing", the ndx value and ".xml.rels". It then hands off to og with ctx, sheetNum and ndx for the body. WriteWorksheetDrawingEntry does the same for "xl/drawings/drawing" plus ndx plus ".xml", then calls fs with ctx and sheetNum. The summaries above both methods say "og receives…" and "coming from fs…", so the comments are only as clear as the names they quote.

In the other file the helpers are being renamed. fs becomes WriteWorksheetDrawing, which writes the xdr:wsDr body, and its file header already credits WriteWorksheetDrawingEntry and WriteDrawingRelationshipsEntry. These call sites have to follow or the build breaks. I will call WriteWorksheetDrawing in place of fs. I will call WriteDrawingRelationships in place of og, with the same three arguments. I am assuming og is renamed to that name in another file, so I still need to confirm the declaration matches.

I am not wrapping the old names or keeping aliases. The methods are private statics on the partial class, so nothing outside needs the old names. I will update the summary text along with the calls so comment and code agree. Argument order and types stay as they are. ndx still appears only in the target path for the drawing part and is still passed through for the relationships part. No test exercises the names directly. A round-trip conversion of a sheet with a chart and a picture should produce byte-identical drawing and rels entries before and after, which confirms the rename changes nothing.